Opening a motion file that actually contains some other serialized type currently builds objects of that type before the load fails with "파일 열기 실패". Opening should refuse such a file before any object of a foreign type is created. Separately, saving to a location that cannot be written (for example, a folder that does not exist) fails silently, so the user never learns the save did not happen. A failed save should show an error titled "파일 저장 실패", and no file handle should be left open after a failure.

Right now the open path creates a plain BinaryFormatter and casts the result of Deserialize to MotionDataFile. The formatter builds whatever types the stream names, and deserialization callbacks on those types run before the cast fails. The fix belongs at the formatter itself: I'll give it a SerializationBinder nested in MotionDataFile. The binder accepts only the motion file's own types: MotionDataFile, RobotData, RobotData.FunctionEnableByte, MotionData and MotionData.MotionStep, plus their array forms. Any other name throws a SerializationException. The existing catch around the open should then show "파일 열기 실패" as it already does for garbage files. I'll need to confirm that the type list covers every type a real motion file contains, or valid files will stop loading.

Both save methods catch every exception and simply return false. The comment in SaveMotionStreamFile also notes that an exception thrown before Close leaves the stream open. I'll wrap each FileStream in a using block and show ex.Message in a box titled "파일 저장 실패" after the wait cursor is cleared. FileMode.Create still truncates, so a partial file can remain; that comment stays. Callers that already report a false return still need a look so the user doesn't get two messages.

In the test, I'll serialize a small [Serializable] type that sets a static flag in OnDeserialization. Opening it must produce the open-failure message while the flag stays false, which shows that no object was built. A Save As to a path under a fresh GUID directory must produce the save-failure message. The temp file gets cleaned up in finally.